The protobuf serializer's writer for quest data checks QuestType and QuestCategory against member names that do not match the real enums in TheWallData.Data. QuestType has members such as PVP, and the new round-trip tests use them. Serializer code that names members the enums lack cannot build. The writer should accept every real QuestType and QuestCategory member, and quest records should survive a serialize/deserialize round trip, so quest data can be saved and loaded again.

Today the quest writer guards each enum field with a chain of inequality checks. For QuestType it compares against RandomBattle, PremadeBattle, Hunt and Arena. For QuestCategory it compares against Story, Rare and Event. Any value that matches none of them goes to ProtoWriter.ThrowEnumException. Those names probably do not exist on TheWallData.Data.QuestType and QuestCategory. Those enums are probably LINEAR_STORY, RANDOM_QUEST, PVP and FRIEND for the type, and WILD_BEAST, CAPTURE_CITY and ATTACKING_WALL for the category. The neighbouring BattleSide and BattleTarget code also needs its names brought into line.

I'll keep the structure as it is and swap each compared name for the real member in the same position. That keeps the position-based wire values as they are, so the guard chains still match the reader's side. Rewriting the chains as switches or casting to int would touch more than is needed. The comments above the chains still name the old members and the old mapping. They need a look so they don't mislead, but I won't guess their wording. An unknown enum value must still reach ThrowEnumException, and that happens after the field header is written. I'm not changing that here.

A test should round-trip a QuestData with QuestType.PVP and a set category, and check that both enums come back equal. Ideally it also covers every member of each enum, so a wrong position in the mapping shows up.